The message classes in this file describe their fields by passing each field id to the field-definition constructor as an unsigned literal, for example 11276940u. The shared metadata types now take these ids as plain signed integers, and other message classes are being moved the same way. This file has to follow, or it will probably stop compiling. Every field id should be written as a plain integer in both the single-field lookup and the list of all fields. The names, types, flags and id values must stay exactly as they are.

Both message classes here describe their fields in two places. The first is a lookup that switches on `fieldId % 10` and, within each bucket, compares `fieldId` against known ids. On a match it returns a new `XmlManagedMsg.Fdef` with the field name, `XmlManagedMsg.PrimitiveType.XM_String`, the id, and two `false` flags. An id that matches nothing in its bucket returns null. The second place is `getAllFields`, which builds a `List<XmlManagedMsg.Fdef>` holding the same definitions. Every id in both places is written with a `u` suffix, so it is passed as an unsigned literal.

Other message classes are changing in the same way. They drop the `U` suffix, drop the `(UInt32)` casts, and pass the class id to `XmlManagedMsg.Cdef` without a suffix. From that, the id parameters of `Fdef` and `Cdef` are probably becoming signed `int`. If so, a `uint` literal no longer converts implicitly, and every call in this file needs a plain integer. I still want to check the constructor signature itself to confirm this rather than rely on the pattern in the other files.

The fix is to remove the suffix and leave the digits alone. I could wrap each value in a cast, which is how one other file used to do it. That adds noise, and if the parameter type changes again it would hide a mismatch instead of letting the compiler report it. A plain integer literal is what the other files are moving to, so that is what I will use. I will not touch the `switch (fieldId % 10)` structure, the `fieldId ==` comparisons, the `XM_String` type, the two boolean flags, or the order of entries in `getAllFields`. Only the form of the id literal changes.

The main edge case is range. A signed int tops out at 2147483647. The largest field id in this file is 16580278, and the class id 2020681504 seen in another file is also below that limit. None of these values changes meaning when it stops being unsigned. I also have to edit every occurrence. Each id appears twice within its class, once in the lookup and once in `getAllFields`, and a single missed `u` would probably break the build once the constructor changes. Ids shared between the classes, such as 11276940, 9026203, 1768694 and 10530567, must stay identical to each other and to the numbers in the `fieldId ==` checks.

Beyond this file, anything else that builds `Fdef` or `Cdef` with unsigned ids needs the same treatment. So does any code that reads the id back out of a definition and stores it in a `uint`. I should search for those call sites and readers rather than assume they are already consistent. The name-to-id mapping that another file's comment mentions should agree with these ids too.

A test should check, for each class, that every entry returned by `getAllFields` is also returned by the single-field lookup for its id, with the same name, primitive type, id and flags. It should also check that an unknown id returns null, both for a bucket with no entries and for an unlisted id in a populated bucket. A compile-level check that the file builds against the updated metadata types catches any leftover suffix.